Modifying a saved bill currently goes through without the guest knowing. When WhatsApp messaging is on and the bill's guest has a phone number, the guest should be messaged about the modification, with the old and new totals and the reason. The save should proceed only after the one-time password they receive is typed back. This matches what cancel, undo settlement and reprint are getting.

Today the save handler in the bill modification form returns early if the grid has no changes. Otherwise it archives the current rows into POS_BILL_TRN_MOD and POS_ORDER_TRN_MOD under the next SNO, then writes the new lines, with no check involving the guest. Cancel, undo settlement and reprint are each getting a gate through BillTrn.Otp. That helper looks up the guest phone and bill TOTAL, returns true when WhatsApp is off or there is no phone, and otherwise sends a fresh password and compares it with what is typed on the keyboard. I'm using the same helper here instead of writing a separate lookup and prompt. The gate goes after the no-changes return and before the SNO is fetched, so a wrong password leaves nothing archived or updated.

The message has to carry both totals. The amount the helper reads is the stored total, i.e. the old one. For the new total I compute over a copy of the lines, BillTrn.Compute(lines.Copy()), so the grid's pending changes aren't disturbed before the save. txtReason goes in as the reason. The send goes through global.sendWhatsappBillModify, which still has to be written; I still need to check the parameter order its template expects. The test should cover three things. After the right password, a bill edited to quantity 1 saves a total of 60. The WhatsApp parameters carry the company name, the bill number, 120.00, 60.00, the user and the reason. The guest's log has a Bill_Modification entry.